Sorting the article currently selected in the control-block list does not follow the normal receiving flow. It runs its own quantity prompt, its own scan-line registration and its own next-step prompt before the loop starts, so it can drift from what the loop does for the same article. Errors while registering the scan line are silently ignored. Starting a sort from the selected row should behave exactly like continuing with the same article inside the loop.

Today `SortCurrentArticle` reads the current `DeliveryControlBlockItemContainer` and builds `selectedArticle` from it. It then shows `EnterQuantityForm`, and if that form is not closed with OK or Yes it sets `loopCommand` to Cancel and returns without running the loop. Otherwise it stores `quantity` and `doPrintLabel`, calls `RegisterScanLine` inside an empty catch, and shows `DeliveryNextStepForm` to choose SortSameArticle, SelectArticle or Cancel. Any other result leaves `loopCommand` unchanged. Only after all that does it call `ProcessLoop`. This copies work that the loop's SortSameArticle step probably already does. The copy can fall out of step with the loop, it hides registration failures, and it may lead to a second prompt once the loop takes over. I still need to confirm how `ProcessLoop` handles that step.

The simplest fix is to remove the copied dialogs and registration. The method keeps the null-item early return and the `selectedArticle` setup, sets `loopCommand` to SortSameArticle, and calls `ProcessLoop`. Quantity entry, registration, label printing and the next-step choice then all come from one place. I need to check that the loop's same-article step uses `selectedArticle` rather than some other selection, and that cancelling the quantity prompt there leaves things in a sensible state. A test should confirm that sorting a selected row prompts for quantity exactly once and registers one scan line. It should also confirm that a cancel or a registration error behaves the same as it does inside the loop.